When a user adds a word that is already in the chosen dictionary, the menu still says the word and its translations were added, even though nothing is saved. The menu should instead tell the user the word is already in that dictionary and was not saved, so the message matches what happened.

Today `AddWord` on the dictionary checks `Words.Exists` with an ordinal, case-sensitive comparison of `Term` and drops a duplicate without telling the caller. The menu then prints the "добавлено" success message whatever happened. Rather than changing `AddWord`'s signature to return a result, I keep it as is and have the menu check `selectedDictionary.Words.Contains(newWord)` afterward. Only a stored instance is in the list, so this tells a real addition from a dropped duplicate. That is probably reference equality on `Word`, which is still worth confirming. I also update the comment on `AddWord`, since it currently says the caller is not told.

The existing test adds "cat" twice and only expects the second attempt to be skipped. Its helper likely waits for the success text. So I spell the second add out step by step: enter "cat", give "киса", finish with Enter, then expect "Слово 'cat' уже находится в словаре 'animals'. Слово не сохранено." and press a key. The test should still confirm the text copy has one line for cat. I'll rename it to say repeats are reported.